In the randomizer's control window the per-track rows (From, To, Apply for each object, light and texture) do not fit the window. They are laid out on their own and not inside their panels, so a long list such as the eight texture tracks runs past its panel and out of the 4 × 8 window. Rows can also end up over other sections. Each section's rows should stay inside that section's panel, scrolling when there are more than fit, and every row should sit on the same grid as the titles, with no two rows sharing a place.

Right now `Rows` places each row at an absolute point: the panel's position plus a fixed `RowOffset` of (0.05, 0.32), plus `RowHeight * i` with `RowHeight` at 0.3. The rows are then added straight into the window's element list, after the title texts and the three panel slots. So a panel is only a background drawn behind the rows. It does not contain them, clip them or scroll them. With eight textures, or many objects, the rows keep going down past the panel's edge and out of the window. The 0.3 step also fails to match the 0.32 height of a row's background, which is the grid the titles use.

The root cause is that the rows belong to no container. I could keep the absolute layout and fix up the offsets and the step, but nothing would then limit a section to its panel's height. The count of objects changes with the project, so no fixed offset can hold them. Since the panels are Elementa panels, the better approach is to make each panel hold a group of its rows. The group's position and anchor come from the values that already describe that panel. Its width is the panel's width and its height is `RowHeight` times the number of rows. A group that tall lets the panel scroll when the rows do not fit, and lets it show them all when they do. A small local helper does this for each of the three panels. Each call pairs the panel slot with its group field and its own position, size and anchor values.

Once the rows live inside a group, their positions become relative. A row's position is just (0, `RowHeight * i`), so `Rows` no longer needs the panel position parameter. All three call sites drop that argument. `RowOffset` goes away as well, and `RowHeight` becomes 0.32 so that a row is exactly one grid cell. A row's position is still set only when its state is first created in the iterator, which is fine now that it depends only on `i`. The window's element list stops adding the rows itself, because they reach the window through their panels. The title texts, the three panels and the toggle are still collected as before. The comment above that list should say so.

There are some edge cases. A panel slot can be null, so the helper must skip it rather than throw. A section with no rows gets a group of zero height, which should simply show nothing. The light and texture rows keep their fixed name functions, and the object rows still fall back to "OBJ n" past the end of the names list.

This only works together with the companion constants: unit size, toggle position, panel positions, sizes and anchors all laid on the 4 × 8 grid of 0.32-high cells. The labels in the title row also need to follow the order of the row's columns. Those constants decide how many rows each panel shows at once. I should check that each panel's height really fits whole rows, so that the scrolling lines up.

A test should build the randomizer with three objects, two lights and the eight texture tracks in a 4 × 8 window, then lay it out. It should find all 3 × 13 `IntegerUpDown` widgets and check that every one's bounds lie inside the rectangle (0, 0, 4, 8). It should also check that there are 13 distinct row Y values, so no two rows share a place. That catches both the overflow and any overlap between sections.